The ACOS3 combi card's personalization-file wrapper keeps its cached records out of step with the card. When the option-register update fails on the card, the cache still holds the new option byte, and subscribers are told about a change that never happened. Marking the card as user state also leaves the cache reading as Personalization, and it stores the record under the wrong index when numbering starts at 1. The cache and notifications should reflect only what the card actually accepted, so that dependent files such as the account file report correct state.

Today the option-register setter takes `this._records[0]` by reference and writes the new option byte straight into it. That means a failed `writeRecord` still leaves the cache changed. It then calls `notifyAcos3InternalFileUpdate` unconditionally, so the account file's IsCreated can follow a cache the card never accepted. Reading from key 0 is also wrong, because the write goes to `_recordNumbering`. The lifecycle method copies the right record, but it sets byte 3 to 0x01. LifeCycleState tests bit 0x80, so the cache still reads Personalization. On success it stores the record into key 0 rather than `_recordNumbering`.

The fix has three parts. In the setter I clone the record at `_recordNumbering` before editing it, so a failed write leaves the cached option byte untouched. I commit the clone and notify only inside the success branch. I considered reverting the byte on failure instead, but a copy is simpler and matches how the lifecycle method already works with `Array.Copy`. In the lifecycle method I write 0x80, the bit LifeCycleState actually checks, and store the result under `_recordNumbering`. The access-mode updates and the notification in that success branch stay as they are. Writing 0x80 as the whole byte overwrites the other bits of byte 3, but the old code overwrote them with 0x01 in the same way, so this is no new loss.

Tests should pin down three things. A failed write in the setter must leave the cached option byte unchanged and must not notify subscribers. A successful write must update the record at `_recordNumbering` and notify. After the lifecycle call succeeds, LifeCycleState must read User, with the record stored at the numbering index rather than key 0 when numbering starts at 1.